Several save paths in the administration master-data page quietly lose or misreport data. Editing a payment type resets its credit-generation flag, voucher-request flag and payment type to defaults. Editing a group resets its discount to 0. An equivalence can be edited through an id that belongs to another gym. One insert web method reports success even when the insert fails. Saving a country always clears its string code instead of storing the value the client sends. Edits should keep stored values, stay within the caller's gym, and report their real outcome.

The payment-type save sets `pag_generacredito` and `pag_solic_comprobante` to false and `pag_tipo` to 0 every time it builds the object, whether or not `_paramIdEdit` is set. The comment there admits this happens because the page has no field for them. On an insert that is fine. On an edit it wipes whatever another screen or the replication process stored. The group save has the same problem with `gim_descuento_grupo`, which goes back to 0 on every save. In both places I will apply the defaults only when `_paramIdEdit` is empty. That is the same insert-versus-edit test the code already uses a few lines further down. I could drop the defaults altogether, but then new rows would depend on whatever the entity initialises to, so I keep them for inserts. `pag_modificado = 1` still runs on every save, because it marks the row as changed and belongs to edits too. I still need to check that the edit branch reloads the stored entity before these assignments. If it copies properties from `obj` onto the stored row, skipping the assignment might not preserve anything. That needs a look.

`InsertUpdateEquivalencias` loads by `intId` through `getEquivalencias`, which is not scoped by gym, and then stamps the caller's gym on the record afterwards. So an id from another gym is found and moved across. Adding `obj.cdgimnasio != cdgimnasio` to the existing null check reuses the existing "No se encontró equivalencia a editar" exception. To the caller it looks the same as a missing record, which seems right. I will update the summary comment to match.

In the insert web method, "new" and "save" both call Insert, but the branch taken when Insert does not succeed returns true. The client therefore cannot tell a failed insert from a good one. That branch should return false, so the method returns the Insert result just as "edit" returns the Update result. The summary comment must change too. Callers on the client side probably treat false as a failure message already, since the edit path can return false. I should confirm the JavaScript handles it.

The countries entry point calls `InsertUpdatePaises` with a literal empty string for the string code. That clears the country's code on every save, edits included. The `_equivalencia` value the client sends is available in that method, so I will pass it through. If the client sends an empty value, the code is still cleared, but now that reflects what the user sent. I should check that the client actually fills `_equivalencia` for countries. If some caller omits it, passing it through could store null or empty. A quick look at how `InsertUpdatePaises` treats a null string code would settle that.

Tests should check several things. Editing a payment type whose stored `pag_tipo`, `pag_generacredito` and `pag_solic_comprobante` are non-default leaves them unchanged, and a new payment type still gets false, false and 0. Editing a group keeps its discount, and a new group starts at 0. An equivalence edit with an id from another gym throws, and one from the caller's gym works. The insert web method returns false when Insert fails and true when it succeeds. Saving a country stores the sent string code.